The AI card-scoring code and the card-cost-decrease logic carry explicit casts that do nothing: values are cast to float or int where the language already converts them, or where they already have that type. This clutters the arithmetic, hides the real intent, and draws redundant-cast warnings from tooling. I want these casts gone, with scoring and cost results kept exactly as they are.

In CardPlayerAction, GetAICost() is cast to float before going into Mathf.Max(1f, …). Because the first argument is already 1f, the float overload is chosen anyway, and an integer cost would convert implicitly. The clamp that keeps the divisor at least 1 does not depend on the cast, so I leave the comment alone. The tag loop casts GetBonusByTagType to float before adding it to a float accumulator. That conversion is implicit too. In the cost-decrease controller, Mathf.CeilToInt already returns int, and Mathf.Min on two ints returns int, so both (int) casts there are no-ops. I keep the (float) on aRemainingCost because it is what stops integer division.

The one spot I need to read closely is the victory-point bonus. The cast applies only to NonNegativeVictoryPointsIcon, and evaluation runs left to right. If NonNegativeVictoryPointIconGainInMC is also an integer, the first product is now done in integer arithmetic before MegaCreditResourceValue is multiplied in. For small values the result is identical, but I should check those field types, and any overflow risk, before I call the change purely cosmetic. A test should pin the AI points for a fixed card and player state, including the victory-point bonus and a zero-cost card, and pin the resource amount and minimum needed from the cost-decrease calculation. All of these should match before and after.